In the ratings sheet, an agency whose scale list is null gets a one-row merged block in columns A and B, and adds no row to the scale columns. An agency whose scale list exists but is empty is handled differently, and its scale rows fall out of step with the agency blocks, so scales end up beside the wrong agency. Any agency with no scales, whether the list is null or empty, should take exactly one row in both places. Every later agency's scales should then stay beside that agency.

The merged-block loop sets rowHeight to 1 when ListOfScales is null and to ListOfScales.Count otherwise. An empty list therefore gives 0, and the range becomes A{row} to A{row - 1}. That is a reversed range. The next agency's start row probably also comes out wrong. The scale-rows loop skips null lists with continue and adds nothing for them. Yet the block loop still takes a row for a null agency. The comments say the two line up only when each block's height equals that agency's scale count. That already fails for null: one block row against zero scale rows. From that agency on, every scale is shifted up one row.

I am treating null and empty the same. Both give a height of 1 in the block loop. Both add one placeholder row to the flattened list, made of two empty strings paired with tsmd and tscmd. I could have made the block loop skip scale-less agencies instead. But the intent is clearly that they still appear in the sheet, so the rows list has to grow to match. Using the same settings objects keeps the rows[0] lookup valid, since it relies on every row sharing those two settings.

The rows.Count > 0 guard stays, but it no longer covers only the case where no agency has scales. Now it only fails when the agency list itself is empty, so its comment needs updating, and so do the other two comments. A test should mix agencies that have scales, a null list and an empty list. It should check that each agency's scales start on that agency's merged row, that no reversed range is built, and that scale-less agencies show blank scale cells.